The app no longer builds. Several page and view classes are split across partial files, and more than one part declares the same parameterless constructor and the same XamlCompilation attribute. Each class needs exactly one such definition, and its full setup behaviour must be kept.

TruckInventoryView has at least three partial parts, and each declares a parameterless constructor and [XamlCompilation]. The C# compiler rejects both the duplicate member and the repeated attribute. This part's constructor calls InitializeComponent and publishes the instance through ChargePageTruckInventoryViewInstance. Another part assigns the comboBox and dcomboBox item templates. A third wraps InitializeComponent in a try/catch. NewOrderTemp2 and TruckLoadingView are split the same way, and TruckLoadingView probably also repeats CreateStatusCell.

Keeping one of the existing constructors would drop the side work done by the others. So I will strip the constructor and attribute from every split part and keep a single definition per class. That one constructor has to call InitializeComponent once, set the static instance, assign the combo templates, and keep the iOS padding in TodaysOrderDetailsView. I also need to decide whether to keep the try/catch. A test should construct each view and check that the templates are assigned and that the static field points to the newest instance.